The GestIpg host can only open the three parameter screens (offers, services, tariffs). The order screens, generic course orders and the order batches, are needed too. Opening them by name should work like the other screens. Any service those order screens ask for, such as printing an invoice's documents, must be available to them from the host.

Right now the Screens dictionary maps three case-insensitive names to factories that take an IServiceProvider and build a form: ParamOffreService, ParamPrestation and ParamTarif. The service collection registers only the GestIpgRuntimeSettings built for the user and a singleton FacturationUserSettings. I'm adding the two order forms, CdeCoursGeneric and LotCommandes from Forms.Commandes. They follow the same pattern of being constructed with the provider. Beyond the settings, these screens probably resolve an invoice-printing worker, IEditionFactureUIWorker, so I register EditionFactureUIWorker behind it.

I make it transient, not singleton, because the worker keeps the last loaded Publipostage as state. ResetPublipostage clears it. Sharing one instance across screens could let one screen print another's mailing. The worker's Publipostage can be Nothing when the organisation has no template, and that is something the screens have to check. A test should open each new screen name, ignoring case. It should also confirm that resolving the interface twice gives two distinct instances.